The example program can run the simulator and print a recipe, but it cannot talk to a real serial scale. Users want to open a scale on a port they name and weigh with it: tare first, then take a reading each time they press Enter. They also want the program to find which port and settings a connected scale answers on. The usage text should list both commands.

Today Main switches on args[0] with the cases help, sim and recipe. Anything it does not match falls through to the usage line and returns 1. I am adding two cases. The first is "weigh PORT BAUD PARITY STOPBIT". It needs at least 5 args, otherwise it breaks out to the usage message. It builds a Balance on args[1] with the baud parsed from args[2], Databit 8 and EndLine "\r\n", and sets parity and stop bit through SetParity and SetStopbit. Those take the strings so the program does not parse them itself. If Connect fails it prints an error and returns 1. Otherwise it tares, then prints a Mesure for each line read until stdin ends, disconnects and returns 0. int.Parse will throw on a bad baud value, and I accept that for an example program.

The second is "detect". It makes a parameterless Balance and calls DetectConfig. It prints the port, baud, parity and stop bit if a scale answers, or a failure message and 1 if none does. The tests against the Python scale stub cover weighing with tare, detection on /dev/ttyUSB7 at 9600, a missing port that will not connect, and an empty reading from a silent scale.